The Sage 200 V12 supplier helper no longer builds. It switches on account-reference naming conventions by member names that the shared convention enum no longer has, and its unqualified `Core.RunTime.Truth` lookup no longer resolves cleanly. The customer helper has the same problem under a different set of old names. Suppliers should build again and generate account references exactly as before, with each convention producing the same name as today: company name, company-or-person fallback, or forename/surname in either order. Both helpers should use one shared set of convention names.

When no reference is supplied, the supplier helper first tries the stored cloud mapping through `Core.RunTime.Truth.GetInternalId`, then field matching, then generation. For generation it switches on `accountReferenceConvention` using `CompanyOrContact`, `OrgContactForename`, `OrgContactSurname`, `ContactForename` and `ContactSurname`. The customer helper uses its own names for the same ideas, such as `UseCompanyName` and `UsePersonLastFirstName`. The shared enum has moved to one vocabulary, so both switches now name members that do not exist.

I map each case by what its body does, not by how the old name sounds. `GetCompanyName()` goes to `CompanyOtherwiseFullname`. The company-or-forename-then-surname branch goes to `CompanyOtherwiseForenameSurname`. The company-or-surname-then-forename branch goes to `CompanyOtherwiseSurnameFullname`. The plain person orders go to `ForenameSurname` and `SurnameForename`. The customer helper's bodies line up one for one, which confirms the mapping. I keep the case bodies as they are, including the check that falls back to the person name when `CompanyName` is empty or equals `deliveryName`. I also fully qualify the Truth call as `Quaberia.Core.RunTime.Truth`, because a bare `Core` probably now clashes with another namespace. I add a `Consts` alias to `WeltaFen.Sage200V10.Consts` in both helpers, which probably settles a similar name clash.

One thing still needs a look: how the convention is saved in profiles. If it is stored by member name rather than numeric value, existing settings may no longer map after the rename and may need migration or aliases. A convention that matches no case still leaves `generateName` at its previous value, and I am not changing that. Other parts of the V12 project are being moved to renamed shared members at the same time, such as `CollectionOperationEnum.Replace`/`NotSet` and the sort-type defaults, so the whole project has to build together.

Tests should run each of the five conventions against a supplier with a distinct company name and check the generated name. They should then repeat with an empty company name, and with a company name equal to the delivery name, to check the forename/surname ordering in the fallback branches.